In the list of available devices, the Control ID models currently advertise support for a model-specific display message. That capability should not be offered for these models, so the rest of the configuration flow should stop treating them as able to receive a specific message. All other Control ID capabilities (communication, biometrics, password length, online reporting) stay as they are.

Inside the loop over the Control ID models (iDAccess Nano, iDAccess X, iDUHF and the others in the collection), each entry becomes a Modelo whose flags include MensagemEspecifica = True, alongside EnvConfig, UsaTempoOnline, Senha = 8, ProvisorioComVirgula, ComunicarServidor and ReportarEventosOnline. Because the flag is set, every Control ID model is presented as supporting a specific message, and the application does not want to offer that for them.

The simplest fix is to drop MensagemEspecifica from the initializer. It then takes the Modelo default, which is probably False. Overriding it per model by Id is not needed, since the whole family shares this, and leaving the property out is consistent with how the Anviz entry leaves unset flags. I still need to check which screens or send routines read MensagemEspecifica, so none of them relies on it for Control ID, and confirm the default really is False. A test should assert that every Control ID Modelo reports MensagemEspecifica as False while its other flags keep their current values.